The particle emitter code passes vectors to the Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) as writable by-reference arguments, even though those inputs are only read. This suggests the helpers may change emitter and particle state, and it forces callers to hold writable locations. The inputs should be passed as read-only references, so that the intent is clear and every emitter uses the helpers consistently.

Right now this emitter computes EmitPosition by subtracting Position from PrevPosition, scaling that by delta, and adding it back onto Position. It then adds EmitPosition and the transformed local position to get RenderPosition, and normalizes localPosition when that vector is not zero. Each helper receives its operands with `ref` and writes its result with `out`. The operands are never modified. Using `ref` hides that, and it also stops callers from passing readonly fields. I want the inputs marked `in`. I assume the Vector2D signatures change to take `in` parameters, so every call site in every emitter has to move with them. Some other emitters still pass the destination with `ref`, probably against `ref`-result overloads, and those also need to become `out`.

I am not adding new by-value overloads, because the signatures already lean toward passing by reference to avoid copying structs. Aliasing is the edge case I need to be careful about. Multiply writes into the same `v` it reads, Add does the same with `adjust` in the physics code, and Normalize does the same with localPosition. With `in` plus `out` on the same variable, the helpers must finish reading their inputs before they write the result, or cache the inputs first. I still need to check that in the Vector2D implementations. A test should confirm that EmitPosition equals Position at delta 0 and PrevPosition at delta 1, that normalizing in place gives a unit vector, and that a zero local position is left unchanged.